When a user enters a scene from a scheme card, pressing the back button in the scene does not bring them back to the list they came from. This is true for the scheme list and for the user's downloaded-schemes list. On top of that, the downloaded list comes back with its cache filter reset to the default instead of the view the user left. Going into a scene and then back out should return the user to the same list, in the same state, so they can pick another scheme without navigating again.

Right now both UIView_Scheme.ShowExperienceScene and UIView_UserScheme.ShowExperienceScene call UIViewManager.Instance.GoTo<UIView_Main>() with no arguments. Going by the option name, that probably destroys the old view. When the user presses btnGoBackPageScheme in UIView_Main, there is then no list view left to return to. UIView_UserScheme has a second problem: its Show() sets DisplayCache = false every time it appears. Even if the view survived, the cached-schemes toggle the user had chosen would be lost.

My fix is to pass destroyOldView: false in both ShowExperienceScene methods, so each list stays alive while the scene runs. I also change Show() to restore DisplayCache from the stored _displayCache instead of forcing false. I prefer this to rebuilding the list on return, because rebuilding would throw away scroll position and the downloaded cards. I still need to check how UIView_Main's back handler decides which view to go back to, and confirm that a kept-alive view becomes visible again.

In the test, I pull the card-tap, enter-button and wait-for-menus steps into a small helper, since I now enter a scene twice. The existing test keeps its checks on the scene ID and preview URL, and also presses back and waits for the scheme list to be visible. It then opens the downloaded list, waits for its two cards, enters the first one, presses back, and requires that list to be visible with btnCacheChecked active. That last check pins down both the return path and the preserved cache display.